The Update Events admin page has several problems. Visitors without a session can reach postback handlers, and a missing session on first load fails with an error instead of a redirect to SignIN.aspx. The image upload accepts any file type. Deleting an image builds its SQL by joining in text. Error alerts break when the message contains quotes. Loading an event fills the date box in an inconsistent format, which also decides the image folder name. The page should send signed-out users to sign-in, accept only images, delete the right row, and show errors and dates cleanly.

Right now Page_Load only looks at the session inside the !IsPostBack branch. It calls Session["UserID"].ToString(), which throws when the key is missing, and the surrounding try swallows that instead of redirecting. Every postback skips the check entirely. I'll test for a null Session["UserID"] at the top of Page_Load, before the IsPostBack branch, and redirect to SignIN.aspx there. The CompanyMaster, YearMaster and other admin pages are getting the same treatment, so this keeps them in line.

The upload handler only checks HasFile and IsInsideFolder before saving under ~/Images/EventImages/<date>/. I'll add util.IsImageFile(FileUpload1.FileName) to that condition, the same helper the AddImages and CompanyMaster uploads use. If the helper works from the file extension, a test should cover mixed-case extensions and names with no extension. Both should be handled the same way on every page.

The image delete currently builds "Delete from tbl_EventImages where SrNo=... and ImgName=..." by string concatenation with quote doubling. I'll pass the values as SqlParameters instead and identify the row by EventID (from lblEventID.Text) and ImageName. That way it matches the event being edited rather than a grid serial number. I still need to check that util.Delete accepts parameters and that the table's column names match. deleteFile still reads dr["ImgName"] from the in-memory DataTable, so that part stays as it is. The exception alert puts ex.Message straight into alert('...'), so any apostrophe in the message breaks the script. Wrapping it in HttpUtility.JavaScriptStringEncode fixes that, and UserMaster is getting the same change.

In getData, the date takes the first ten characters of the string form, parses them, and calls ToString() with no format. That brings back a time part and culture-dependent ordering. The save path replaces '/' with '-' in txtEventDate.Text, so a stray time or a different order produces a different folder. Converting dr["EventDate"] directly and formatting it as "dd/MM/yyyy" gives a stable value. A test should load an event and check that the text box shows exactly dd/MM/yyyy, and that an upload right afterwards lands in the matching dd-MM-yyyy folder.